The test helper for spawning pieces only works with the level-1 spawner, because it reads prefabs from `GeneradorBloques1` on "Generador1". Tests for the other levels, which use balloons and stars, cannot create their pieces. Tests also cannot easily check whether an object is active or post a notification. I need helpers that let tests cover every level, the menu and the finger-ninja scene.

Today `Spawn` does three things. It finds "Generador1", casts it to `GeneradorBloques1`, and picks the named prefab from its `obj` array. It then instantiates `count` copies stacked at (x, i) and waits one short frame. Generators in the other scenes are probably different script types, so the hard cast ties every caller to level 1. I make the generator name a parameter that defaults to "Generador1", so existing calls keep working. I take the first `MonoBehaviour` on that object and read its public `obj` field through reflection. That avoids one overload per spawner type. The catch is that it assumes the first `MonoBehaviour` on each generator exposes a `GameObject[]` named `obj`, which still needs checking for each spawner. The `x` parameter is dropped and copies now sit at x = 0, so I need to look for callers that pass an x.

I also add `Active(name)`, which is true when `GameObject.Find` returns something, and `Post`, which sends a notification through `NotificationCenter`. Tests should pin down three things: spawning Globo or GloboNegro in scenes 3 to 5 works, visibility checks on Intro and GameOver behave, and the default still spawns Man and Bomb in scene 6.